The tutorial cannot be finished. After the first catch, the player comes back to the main menu, and the tutorial button and its balloons are hidden again. That means the closing steps ("Great catch! Tap to level up!" through "Have fun fishing!") never show. The tutorial should survive the main menu's return and run from first start to the end.

Right now Tutorial builds the TutorialButton as a child of mainMenu. The assignment of gameLogic.tutorialButton happens elsewhere, by looking up "TutorialButton" under mainMenu's transform. The comment says the menu objects are hidden until the tutorial opens them. So when MainMenu is turned back on after the first catch, its OnEnable runs again and hides the button the tutorial still needs. I'm inferring that from the comment; I still need to check the exact OnEnable code. I don't want to change OnEnable or add special cases around it. The simpler fix is to make the button a scene root by passing null as the parent. It keeps the name "TutorialButton", so lookups like "TutorialButton/Balloon1" should still work.

Because the button is no longer under mainMenu, the transform.Find lookup would fail. I'll set gameLogic.tutorialButton directly from tb inside Tutorial instead. The gear-screen setup then reads the TutorialButton component from gameLogic.tutorialButton to wire rodButton and the basic rod, line and bait buttons. That code has to run after Tutorial, which I should confirm. A test should tap from a fresh start all the way to Tutorial = 8 and check that the final balloons appear after the capture banner.